The shared test helpers can't tell whether two bitmaps are identical. Tests that check two effect settings, such as paired dithering kernels, give the same output need an exact check on every pixel. The old helper that sampled only one middle pixel is no longer wanted.

The helper class has `Middle`, which runs an effect on a solid image made by `Solid` and returns only the centre pixel. That fits single-colour checks. It cannot confirm that two outputs match everywhere, and dither patterns differ only in where the pixels fall. I'm replacing it with a full comparison. It returns false at once when `Size` differs, which also keeps `GetPixel` inside bounds. Otherwise it walks every row and column and stops at the first pixel that doesn't match.

Comparing a thresholded bit string, as the new pattern tests do, would hide real colour differences, so I compare the `Color` values directly. `GetPixel` returns unnamed colours, so `!=` in practice compares ARGB, alpha included. `GetPixel` is slow, but the test images are small. Any remaining callers of `Middle` still need a look and must be reworked.

A test should pin down three cases. Two equal bitmaps give true. A size mismatch gives false. A single changed pixel gives false.